The test fixture that prepares the "conductor" test database builds its own connection string by copying how the program does it. That copy can drift from the real code, and it leaves the program's global server settings and shared connection unset. Code under test that reads those settings or uses the shared connection then cannot reach the test database. I want the test setup to configure the program itself to point at the test PostgreSQL cluster and then recreate the database from schema.sql. That way tests exercise the real connection path and can drive real program code end to end.

Today TestDb.create builds connection strings with a private build helper. The helper fills a PgSqlConnectionStringBuilder with host 127.0.0.1, the port from CONDUCTOR_TEST_PORT (default 5433), user and password "conductor", and 10-second timeouts. Its comment says it mirrors DB.connectionString. The fixture uses the "postgres" database to drop and recreate "conductor", runs schema.sql, and hands back its own string. AppOptions.currentServer is never set and DB is never opened. Any program code that goes through DB therefore has no server to talk to. That matters now because I want tests that run real program actions and answer their message boxes.

Instead of keeping the duplicate, I'll set AppOptions.currentServer to a ServerInfo for the test cluster: address 127.0.0.1, login and password "conductor", and the port from the same environment variable. ServerInfo also needs a name and conductor server address and port, so I'll fill those with plausible values. DB.connectionString then becomes the single source. For the admin commands I'll parse that string into a builder and switch only Database to "postgres". Other parameters such as timeouts then come from whatever DB sets, rather than from a hard-coded copy. The database name is a fixed literal, so I can write it into the DROP and CREATE statements directly and drop the quoting. After the schema loads I'll call DB.open so the shared connection is live before any test runs, and return DB.connectionString so existing users of TestDb.ConnectionString keep working.

Some edge cases need care. dbServerPort is a short, so the environment value has to be parsed with short.Parse, and a port above 32767 would fail. I'm assuming DB.connectionString points at a database named "conductor"; I should check that, because the schema has to land where DB connects. DB.open must come after the schema exists, not before the DROP. DROP … WITH (FORCE) also ends any stale sessions from an earlier run.

A test should pin down that TestDb.ConnectionString equals DB.connectionString. It should also check that a query through the program's DB layer sees tables from schema.sql.